Clean up the restore form's background-worker code. Its progress reports explicitly cast the message list to Object, and that cast adds noise without changing anything. The code should read plainly and match the tidier style used elsewhere in the forms, with identical runtime behaviour.

The restore worker collects messages in msgList and hands them to backgroundWorker1.ReportProgress in two places: once with the current progress when the run is cancelled after adding I0028, and once with 100 at the end after adding the I0033 summary of restoreCounter and errorCounter. Both calls wrap msgList in an explicit (Object) cast. ReportProgress takes an object as its user state, so a reference type converts implicitly and the cast does nothing. I'm dropping it rather than changing how state is passed, for example by sending a copy or a different type. The receiving handler probably casts UserState back to a list, and that stays valid.

This is one piece of a wider readability pass that also fixes misspelled fields and renames vague locals in neighbouring forms. It needs no behaviour test. A build, plus a check that the progress handler still shows both messages, is enough.